Detailed diagnostic trace messages across the product use an older "verbose" level name. That name does not match the level naming used elsewhere in our logging, where fine-grained messages sit at a debug tier and general messages at an info tier. As a result, these messages fall outside the filtering and configuration that operators expect. I want every such message to be classified at the debug tier. This includes the refresh, wait-timer and cache messages in the Windows Forms function window, as well as the provider, server and gateway traces. Messages, trace codes and behaviour should otherwise stay exactly as they are.

In the Windows Forms class under Draritix.Producer.Windows.Forms, many `DraritixTrace` calls pass `traceLevel: LoggingLevel.Verbose`. They cover a range of events:
- the language changing in a function (itgendee024)
- a query for NULL in a non-nullable column returning no row (itgendee025)
- a row served from what the window already read (itgendee051)
- a content refresh (itgendee027)
- the sequence of timestamped messages around the background refresh and user-wait workers, such as "Start waiting...", "Waiting done. Apply filter...", "Needs refetch..." and "Disposed!" (itgendee028 and itgendee030 through itgendee037)

All of them are developer-oriented chatter, not operational information.

The problem is the level name rather than the messages. Our logging is moving to the conventional debug/info naming. One call elsewhere uses `LoggingLevel.Information` and should read `LoggingLevel.Info` in the same pass. Another file gains a `using Draritix.Data;` directive, so the level type those calls resolve to probably lives in or is reached through that namespace now. That still needs a look before I assume anything about where `Verbose` and `Information` end up. I map `Verbose` to `Debug` and not to some finer trace tier. These messages describe normal internal flow that someone diagnosing the refresh loop wants to see, and Debug is the usual home for that. Anything finer would hide them from a typical diagnostic configuration.

I deliberately keep the change mechanical: the message text, the `FormatSafe` formatting, the `DateTime.UtcNow.ToString("hh:mm:ss.fff")` prefixes and the trace codes all stay unchanged. That way log searches and any tooling keyed on codes like itgendee032 keep working. I also leave the named `traceLevel:` argument form in this file as it is, because only the value changes. I considered a shim that keeps `Verbose` as an alias for the new level, but it would leave two names for one tier and keep the mismatch alive. Replacing every call site is cleaner.

The change can't stop at this file. The same substitution is needed in the OData and CRM providers, the OAuth token code, the SQL Server preprocessor and TDS server, the drive gateway and Connect client, the summary explanation form, the connection string attribute, the dummy and generic providers, and the assembly load diagnostics. Some of these calls pass the level positionally among a run of nulls. I have to replace the argument in the same position and not shift anything, or a level could land in a row-count or tag parameter. There are more call sites beyond these, so I search the whole solution for `LoggingLevel.Verbose` and `LoggingLevel.Information` until nothing remains.

There are a few edge cases. The `Information` to `Info` rename is a separate mapping and must not be folded into Debug. If any configuration files or persisted settings refer to the old level names by string, they would stop matching. Those still need checking, and they probably need migration or tolerant parsing. Filtering thresholds also matter: if existing setups set a minimum of "verbose" expecting these messages, they have to move to debug to keep seeing them.

A test should pin down a few things:
- with the minimum level at Debug, a refresh cycle in the function window still emits the wait and worker messages with their unchanged codes
- at Info those messages are suppressed
- the one message moved from Information now appears at Info

A build that compiles with no remaining references to the old member names is itself a useful check that no call site was missed.